The server no longer reports a variant of 0 for experiments a player is in none of; it simply leaves them out of its answer. Because of that, a variant saved in the preferences from an earlier answer never goes away, and the player keeps seeing an experiment's variant instead of the game data's default. Omitted experiments should fall back to the default and be saved that way.

In PullVariants the callback walks the server's answer and, for each entry with a "variant" value, converts it to an int. A positive number becomes kVariantPrefix plus the number in _variants; zero or less removes the key. The whole map is then saved under kPrefsKey. This treats "in none" as an explicit 0. Now the server drops those experiments from the answer entirely, so the removal branch never runs and any earlier entry in _variants, and in the saved preferences, stays.

I will fix this by first removing every experiment name the request asked about (the names array) from _variants whenever data is non-null. After that, I set each returned entry unconditionally. This clears only the experiments the question covered, so entries for other experiments stay. The number check goes away because every returned entry is now a real variant. When data is null, nothing is touched and the old answer stays. A test should check three things: a stored variant for an asked experiment the server omits is removed from _variants and from the saved JSON; a returned number 2 is stored as "Variant2"; and keys outside names are untouched.